The data-services code names the same database products several different ways. SQL Server appears as SqlServer, MsSqlServer and SQLServer. MySQL appears as MySql or MySQL. The Access/Jet product appears as Jet. Every comparison against DbmsName should use one agreed spelling: SQLServer, MySQL and Access. The mixed spellings make the branches hard to read and hard to search, and they break the build wherever a name does not match the enumeration. Which SQL each product runs and which adapter or command it uses must stay exactly as it is now.

In this file, every product check is a comparison of Database.DatabaseProduct against DbmsName members. The SQL Server side already uses DbmsName.SQLServer, but the MySQL side uses DbmsName.MySql. That spelling appears in the combined SQL Server/MySQL condition in the insert, delete and update SQL builders. It also appears in the else-if branches that create a MySqlDataAdapter for the existence check and a MySqlCommand for the write and delete paths. The sibling files are worse: they also use SqlServer, MsSqlServer and Jet. So the enumeration's members are probably being settled as SQLServer, MySQL and Access, and every caller has to follow.

I could keep the old spellings alive as extra enumeration members with the same underlying values. That would avoid touching callers, but it would leave the inconsistency in place, and readers would still have to work out that two names mean one product. I would rather rename each reference. In this file that means only switching MySql to MySQL. Each condition keeps its shape, so the same product reaches the same branch with the same SQL text and the same client objects. I change nothing else here.

The other data-services files need the same treatment. SqlServer and MsSqlServer become SQLServer, MySql becomes MySQL, and Jet becomes Access in the checks that decide whether square brackets are stripped. The nearby comments still say "Jet", which is worth tidying as well. Any remaining reference to an old name probably still needs a search across the whole project. A test should confirm that the project builds and that, for each of SQLServer, MySQL and Access, the insert, update and delete paths choose the same SQL and client types as before.